A sales invoice can be saved under either the Sales or the SalesInvoice document type. Pending and bulk-generation queries, however, count only the link rows of the exact type they ask about. When an order is partly invoiced by an invoice saved as Sales, a later bulk invoice run for SalesInvoice still sees the full order quantity as open. It invoices the order again, or the pending report shows the wrong balance. Quantities taken by either kind of sales invoice should count against the parent's lines, so the balances and bulk runs stay correct.

Every place that works out what is left of a parent line subtracts the sum of tr_linkage.qty for that parent_detail_id, filtered by l.vtype equal to a parameter. That parameter is usually @2, the child document type. PendingLinesText builds the linked amount that way. The close-pending queries do too, as do GenerateBulkVoucherFromPendingOrderDetail and GenerateBulkVoucherFromPendingDispatchDetail, and the per-parent bulk summaries behind GenerateBulkVoucherFromPendingOrder and its sibling. A link saved with vtype Sales is therefore invisible to a query asking about SalesInvoice, and the reverse holds as well. The order keeps its whole balance for the other type.

The cause is that two AbMenuMaster values mean the same kind of document. I could change how links are written, so they always store one of the two. That leaves existing rows wrong, though, and the save paths probably rely on the vtype they were called with. I prefer to widen the read side. I will write a small static helper, LinkVtype(p), that returns an SQL condition "l.vtype in (p, case p when Sales then SalesInvoice when SalesInvoice then Sales else p end)". For any other type the case yields p itself, so the in-list collapses to plain equality and nothing changes for orders, deliveries or purchases. The enum values go into the text as integers, the same way AbDocumentStatus already does in the bulk summary. The parameter text is spliced in three times, which is fine because it is a placeholder like "@2", not a value.

Every filter of the form "l.vtype = @2" in these query builders has to switch to the helper. In PendingLinesText the child_vtype may be null, and then no type filter is added at all. That stays as it is, and only the non-null branch uses the helper. The close loop and the two bulk detail queries repeat the subtraction in their own where clauses, beyond the linked column PendingLinesText already builds. Both the column and the where clause must agree, or a line could pass the "> 0" test while showing a different balance_qty. The per-parent summary computes balance_qty in its inner select, and that one changes too.

The parent-detail query that fills a document from its parents subtracts links with "l.vtype = @4" while excluding the document's own vid. It has the same gap, so editing an invoice would otherwise see the wrong balance. It needs the same helper, which means LinkVtype must be reachable from there. That query is in another file and probably in the same partial class, so a private static method should do. It still needs a look to confirm.

For edge cases, the own-document exclusion (l.vid <> @5) is unaffected because it is a separate condition. A link of some other child type, such as a delivery against an order, is still not counted against invoicing, which keeps the current per-type behaviour.

A test should save a sales order for 10 and then an invoice saved as Sales taking 4 from it. The SalesOrderPending report should show a balance_qty of 6. A bulk invoice from the sales order should then bring the total linked quantity to exactly 10 rather than 14, and the pending report should afterwards come back empty. The test needs stock in place first, so a purchase invoice of the same item belongs at the start.